Code in the ixtaTra.Core.Models namespace still spells out names it could write plainly. The date-label switch refers to its cases as `Models.TimeGroup.Month`, `Models.TimeGroup.Quarter` and so on, even though it already sits inside that namespace. Similar fully-qualified names and redundant casts turn up in nearby model files. I want these simplified so the code reads cleanly, and nothing about the labels produced should change.

The switch on `timeGroup` builds axis labels for the Month, Quarter, Day, Week and Year cases. Each case is written as `Models.TimeGroup.X`. Because the code lives in `ixtaTra.Core.Models`, `TimeGroup` already resolves without the prefix, so the `Models.` part is only noise. I am dropping it and leaving every loop body alone. The month formula, the quarter string, the 1900-01-01 day and week offsets and the year `ToString` all stay exactly as they are. I am keeping the explicit `System.DateTime` qualifiers for now, since this pass only targets the namespace prefix. I should still confirm that no other `TimeGroup` type is reachable from this file. If one were, the bare name would become ambiguous or bind to the wrong type.

The same tidy-up belongs in the sibling model files. There I need to drop the redundant `(Type)null` cast, shorten `System.Collections.Generic.IEnumerable<ICartItem>` to `IEnumerable<ICartItem>`, and shorten `System.Linq.Expressions.Expression` in the `TradeItemRule` constructors to `Expression`. Those shorter names only compile if the matching `using` directives are present, so each file needs checking. Behaviour should not change. A label test for each time group over a small min..max range would pin that down.